A DeviceFinder that is disposed right after init() can leave its device-watcher thread running forever, because the thread may still start polling after shutdown was requested. Disposing immediately after init must always stop the watcher, so the thread ends cleanly.

Today, init() creates WatcherThread and starts it, and WatcherWorker itself sets Watching to true before entering its while (Watching) loop. Dispose probably clears Watching to stop the loop; that still needs a look. If Dispose runs before the new thread is scheduled, the clear happens first. Then the worker sets the flag back to true and polls lookForDevices indefinitely. The field is also a plain bool, so even in the normal case nothing guarantees that the worker's loop sees a write made from another thread.

I'll set Watching = true in init() before WatcherThread.Start(), and remove the assignment from the worker. A later clear from Dispose then always wins. I'll also mark the field volatile so the loop reads it fresh each time. A test should call init and then Dispose back to back a few times, since this is a race. It should fetch the private WatcherThread by reflection and assert that Join returns true within a timeout.